The compilation error and argument-expression types live in a namespace called just `d`. That name is meaningless, it is easy to confuse with a local variable, and it makes the translator code hard to read. Every reference across the translation and expression code should use a descriptive namespace name instead.

In this file the scalar-shape check throws `d.CompilationError(this.bzi, "Expected a scalar expression")`. The two constructors of the inner expression class cast the result of `block.bzi.A()` or `block.bzi.A(arguments)` to `d.ArgumentExpression`. The comment next to the first constructor also names `d.ArgumentExpression`, because the cast throws InvalidCastException when the value produces some other type. The namespace `d` tells the reader nothing. Other files refer to the same types as `global::d.CompilationError` and `global::d.ArgumentExpression`, and those include the storage expressions and the random-variant factories.

I am renaming the namespace to `ExpressionCompilation` and updating every qualified reference. Adding a using-alias per file would keep the bad name alive, so I am not doing that. Here the references stay unqualified by `global::`, matching the file's current style. I also update the comment so it names the real type. Behaviour should not change: the message text and the casts stay the same. The check is mostly that the project builds. Any string-based or reflection lookups of `d.` still need a look.